In the Evledex4Unity initialization, the two callback GameObjects are held in variables called tmpCallbackGameObject and tmpCallbackGameObject2. These names hide which one handles ad video callbacks and which handles pay callbacks. Rename them to say their purpose so the setup reads clearly, with no change in behavior.

The initializer creates two GameObjects. The first is named "AdVedioCallBack", gets passed to SetHandleName, and gets an AdVedioCallBack component. The second is named "PayCallback", and its name goes to mAndroidPayClass's "setHandleName" only when mAndroidPayClass is not null; it then gets an AdPayCallback component. The local names "tmp…" and "tmp…2" say nothing about either role. The "2" suffix also makes it easy to pass the wrong object's name to the wrong native handler when editing nearby. I'll rename them adCallbackGameObject and payCallbackGameObject to match their components.

This is a pure local rename. The GameObject name strings stay as they are, because native code probably sends messages by those exact names ("AdVedioCallBack" keeps its spelling for that reason). The null check, the call order and RecordTimes stay unchanged. The variables are locals, so nothing outside this method needs to change. No new test is needed. A check that both named objects exist with their components after init would still pass.